The settings window opens the SIP account picker and the log viewer as modal dialogs, but they are never disposed after they close. Repeated opening leaves form handles and resources waiting for the finalizer. Both dialogs should be cleaned up as soon as they close, without changing what the user sees.

In this settings form, the SIP account button handler does `new FrmSipAccounts(CurrentConfig, _isWinForms)` and calls ShowDialog(this). On OK it copies SelectedSipAccount into txtSipAccount, and keeps the typed text when nothing is selected. BtnLog_Click does `new FrmLogViewer().ShowDialog(this)` and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live Form behind. I wrap each dialog in a using block. For the picker, the result and SelectedSipAccount still have to be read inside that block, before disposal. The OK check and the `?? txtSipAccount.Text` fallback stay exactly as they are. The call form shows FrmSettings the same throwaway way in two places, and it gets the same treatment.

A test should click btnSelectSipAccount on a shown FrmSettings, capture the FrmSipAccounts it opens, and assert IsDisposed once the dialog returns. The existing call-form test that only checks the settings dialog is not null should assert IsDisposed as well. The log viewer is probably worth a similar check if the test host can capture it.